The Motor service declares its VEX partner fields with a port type that the controller's proxy no longer exposes. Its operations port has a different name now, so this service fails to compile against the current IxreLix proxy. It should build and still talk to the VEX partner exactly as before.

The Motor service declares `_vexPort` and `_vexNotificationPort` as `VEXOperations`. That was the operations port type of the IxreLix controller proxy. The proxy now calls that port `FENROTECOperations`, so the old name no longer resolves. The Servo, AnalogInput, Potentiometer, SynoRia and AlleTo services all hit the same break. For this file I only need to change the declared type and the constructor calls on both fields. The field names, the Partner attribute (it already uses `IxreLix.Proxy.Contract.Identifier`) and the separate notification port stay as they are.

Some sibling services also had to adapt to other proxy changes. Examples are `SensorPort.SensorPort_None` and `SelectivePortConfigure` taking a body. So I need to look over the rest of this file for enum members or message constructors that may have changed the same way. A test should confirm that the service builds, that it binds to an existing VEX partner, and that it still receives its subscribed notifications on the separate port.